Several forms misbehave on bad input. Adding a course with the hours field left empty or holding non-numbers throws instead of showing the usual "学时跟课时不能为负数，请检查输入的内容!" message. Searching scholarships by amount with text such as "八千" hands the raw text to the database, which errors out, instead of telling the user "金额必须为数字!". Both forms should reject such input with a message and keep working. The course query form's error replies ("输入有错误") should stay covered by the test suite too.

In the course entry form, InputnewStu_Click checks only that the name and major are non-empty and then calls int.Parse on s_hourse.Text and grade.Text. An empty or non-numeric hours field makes int.Parse throw before the negative-number message is reached, so the user gets an exception rather than guidance. Switching to int.TryParse for both fields lets bad or negative values share the existing message. While I'm there, I'll move the connection close into a finally block, because a failed insert currently leaves the shared DbHelper.connection open. In select_scholarship_student, Selectstu_id_Click passes s_pay.Text straight into @Pay. I'll parse it as an int first, show "金额必须为数字!" when that fails, and bind the parsed number.

The test for the course form should first submit "高数" with hours empty and expect exactly the negative-number message. Then it fills 64 and submits again, which proves the form recovers and the later column check still sees both courses. For the scholarship search, "八千" must yield the numeric message before the valid "8000" search runs, so the result check for "国家奖学金" also shows the form still works afterwards.

I'm also adding assertions that the select_subject query answers "输入有错误" for hours 99 via SelectStuN and for major "化学" via Selectstu_id. That is probably its reply when nothing matches, but I should check its handlers to confirm the expected text. Separately, FormClosing handlers should cancel only on CloseReason.UserClosing so shutdown isn't blocked. That has its own test in another file.